Boss4AI has local names that make the code harder to follow. In the ultimate-attack timer, the two warning tip objects are called obj1 and obj2. In the damage routine, the TextMesh component is called text, so the floating damage code keeps writing text.text, which reads badly. The nearby GameObject is also named obj. I want these locals renamed so each name says what the value is, and nothing else should change. The tips should still show and clear on the same timing, and the damage or immunity text should still show, store and size the same way.

When the elapsed time since dazhaoTime goes past dazhaoInterval, the timer loads Tips/Boss4Tip1 and Tips/Boss4Tip2, keeps them in obj1 and obj2, sets both to be destroyed after 4 seconds, and then calls FireItem after 6 seconds. In the damage routine, a 3DText prefab is loaded into obj and created as kouxueObj. Its TextMesh is kept in a local named text, which is then given "免疫" for status 1 or "-" plus the value in the other branches. That string is copied into Config.kouxueValue, and the font size is scaled by GUIConfig.scaleX. There is nothing wrong with how any of this runs. The only trouble is the names. text.text looks like a typo, and obj1 and obj2 say nothing about the fact that they are the boss warning tips. That matters more here because obj already names a different object in the other method.

I'll rename obj1 and obj2 to tip1 and tip2, and text to textMesh, at every place they are used inside their methods. I'm leaving obj and kouxueObj as they are. kouxueObj is a field, and renaming it would spread the change beyond these locals. The edit is purely mechanical, so I'll check that every use of text in the switch is renamed, including the Kouxue branches and the default branch, and also the kouxueValue and fontSize lines after the switch. If one is missed, the code won't compile. It won't silently pick up some other member, because no field by the new name is being introduced.

Nothing outside these two methods should need to change, since these are locals. There is no new behaviour to test. A quick manual check should be enough: trigger the ultimate attack and confirm both tips appear and disappear after 4 seconds. Then hit the boss while it is immune and while it is not, and confirm the floating text and Config.kouxueValue read "免疫" or the minus-value string as before.